When capturing a line or polygon in Map It, any edits made with the insert, move or delete vertex tools are lost as soon as another vertex is added. The captured geometry should keep those edits so that the finished shape matches what the user drew and corrected.

Right now UpdateCurrentPolyGeometryFromSketchLayer has an empty body. The vertex tools change the sketch layer's geometry directly. Adding a vertex, though, appends to ListOfCoordinateCollections and _geometryCoordinateCollection, which still hold the old coordinates. A geometry copies the parts it is given, so the sketch and the list are separate copies. The next add then rebuilds the sketch from the stale list, and the inserted, moved or deleted vertices are lost. The fix is to make the list take the sketch's parts back: map each of geometry.Parts to a new CoordinateCollection and keep the last one as the current collection. I could try to keep the list and sketch in step by changing the list inside each tool instead, but copying from the sketch is simpler and covers every tool at once.

There are edge cases. If there is no sketch layer, or its geometry is null or a point, I leave things as they are. If the geometry has no parts, I add an empty collection so there is still a current one. A test should add three vertices, then insert, move and delete one, add one more, and finish. It should check that the result has all four vertices in the right order. A second test should check that Finish stays disabled until there are two vertices and that Cancel returns no geometry.